In every level, the last traffic vehicle never appears. The staggered activation that turns on the traffic children one at a time stops one short, so the final child in each level's traffic group stays inactive for the whole run. All traffic children should become active in levels one, two and three. Separately, after the watch fill bar is reset to full, the game should also treat the bar as full.

LevelOneTraffic, LevelTWOTraffic and LevelTHREETraffic each wait a tiny interval. Then, while their counter is below the child count minus one, they activate the child at that index, increment the counter and restart themselves. With the minus-one bound, the index equal to ChildCount − 1 is never reached. The last child is skipped. The doc comment even says so, as if that were intended. Comparing the counter directly against ChildCount lets the final index run, and GetChild stays in range because the counter only reaches ChildCount − 1 inside the guard. I'm changing the bound rather than adding a trailing activation call, because it's the same off-by-one in all three coroutines. I'll also rewrite the summary comment so it no longer describes the skip.

In the reset path, the code sets watchFillBar.fillAmount to 1 but leaves isBarFull at whatever it was, so the flag can disagree with the visual. I'll set isBarFull to true right after the fill amount so both say full. I should check how other code reads isBarFull, to make sure forcing it true here doesn't trigger an unwanted transition.

A test should load each level and confirm every child under the traffic parent ends up active, including the last one. A group with a single child should also get that child activated. After the reset, both the fill amount and isBarFull should read full.